The warning-letter page for behaviour points still refers to the DurumPuan table adapters by their short namespace. The behaviour-points DataSet and its adapters are now being provided from the shared data library under CyteTra.GNL.Data, so the page's adapter references may no longer resolve as they are written. The page should use the shared adapters for all three of its jobs: loading the school's behaviour definitions for the limits grid, finding the students over the limits, and reading and saving the stored letter text. It must behave as before and build cleanly against the shared library.

The page _DurumPuan_UyariMektup creates table adapters in four places. uyariSinirGrid_NeedDataSource calls DuzensizlikTableAdapter().FindForUyariMektubu with the user's OkulID. The student grid's loader calls OgrenciDuzensizlikMektupTableAdapter().Find with OSA.OgrenciID, the limits XML and the chosen term. The save handler and raporSabitGetir each build a RaporSabitleriTableAdapter. Every one of these is written as DurumPuanTableAdapters.X. The DurumPuan DataSet, meaning its row and table types plus the adapters that run the PRC stored procedures, now lives in the shared library as CyteTra.GNL.Data.DurumPuan. Its adapters probably sit in a CyteTra.GNL.Data.DurumPuanTableAdapters namespace, which is the pattern the sibling DersIcerikleri file follows. The short DurumPuanTableAdapters name may then fail to bind, or it may bind to a leftover generated version. Either outcome is wrong.

I plan to fully qualify each adapter reference as CyteTra.GNL.Data.DurumPuanTableAdapters and add a trailing "// was DurumPuanTableAdapters." comment so the move is easy to trace later. A file-level using directive would be shorter. However, if an old DurumPuanTableAdapters namespace still exists in the site code, a using directive could leave the name ambiguous or quietly pick the wrong one. Qualifying each reference is more explicit, and it only touches four spots. The DataTable type names, DurumPuan.DuzensizlikDataTable, DurumPuan.OgrenciDuzensizlikMektupDataTable and DurumPuan.RaporSabitleriDataTable, stay as they are. Whether they now resolve to CyteTra.GNL.Data.DurumPuan still needs a check of the page's usings. If they resolve to a different DurumPuan type, the adapter return values will not assign and the build will say so.

The shared adapters have to offer the same methods with the same signatures as the old ones: FindForUyariMektubu(Guid?), Find(Guid?, string, int) on the letter adapter, and Find(Guid?, int) on RaporSabitleri, which is called with 5000. The save path calls whatever save method the handler uses. I still need to confirm that the shared RaporSabitleriTableAdapter exposes that method and that it accepts a null id for inserts, since the handler starts with Guid? id = null and only fills it when raporSabitIDHF.Value is not empty. Other pages that use DurumPuanTableAdapters probably need the same treatment.

A test should confirm that the limits grid fills for a school, and that the student grid returns the same students for a given limits XML and term. It should also confirm that the first save with an empty hidden field inserts a report text, that a later save updates it, and that raporSabitGetir then reads that text back. A school with no stored texts should still take the "no rows yet" branch.